The linear gradient sample preview in the gradient dialog is drawn one pixel higher than the picture's client area. This leaves the bottom row of the preview unfilled and the image looks misaligned. The preview should fill the sample area exactly, with no gap at the edge.

When the linear sample is redrawn, vSampleGraph.FillRectangle paints with vSampleBrush. It starts at vSampleLeft horizontally and at vSampleTopRect.Top - 1 vertically, and its width and height are LinearSamplePic.ClientWidth and ClientHeight. Because the height is the full client height but the origin is moved up by one, the fill covers one row above the client rect. It stops one row short of the bottom, so the last row of the sample is never painted and the preview looks shifted. The left edge uses the rect's Left with no offset, which suggests the vertical minus one is an off-by-one and not deliberate padding.

The smallest correct fix is to start at vSampleTopRect.Top so the fill matches the client rect. Shrinking the height by one would also remove the overhang, but it would leave the gap at the bottom. Nothing else needs to change. The Free calls and the Invalidate stay as they are. A check should confirm that the rendered sample's top and bottom rows both carry gradient colour.